The public callbacks that the item selection dialog and the startup code call on the main form have names that mean nothing: `yyyo`, `close_Form2`, `DAGDyyyo`. Anyone reading the dialog's button handlers can't tell what happens when an item is picked or the dialog is dismissed. These members should be renamed after what they do, with no change in behaviour.

Today the dialog's OK handler passes the selected combo box text to `yyyo` on Form1. Its cancel handler and its FormClosing handler both call `close_Form2`, which only clears `choicePaths`. The startup code calls `DAGDyyyo` when auto-login is enabled. That method reads the accounts and, if there is exactly one, calls `yyyo` directly. `close_Form2` is also misleading, because the dialog is now `ItemSelectionForm`, not Form2. I'll rename the three methods to `item_selected`, `close_item_selection` and `auto_login`. I'll keep the current snake_case style rather than switching to PascalCase, so the new names sit alongside the existing members like `userselected_login`.

This is a pure rename, so every caller has to change together: the two dialog handlers, the FormClosing handler, the auto-login call in the startup code, and the internal call inside the auto-login method. While I'm there I'll rename the local `form2` in `ShowChoice` and fix the outdated comment on the delegating members. I should search the project for any other callers of the old names, since a missed one will break the build. No test needs new assertions. Choosing an item, cancelling, closing the dialog and single-account auto-login should all behave exactly as before.